The visibility converter that maps a boolean to Android view states now names its constructor arguments trueState and falseState. The shift details screen still passes them by their old names, so it no longer builds. It needs to compile again and keep hiding and showing the address, no-address and partial-address-warning views exactly as it does today.

In this fragment, three OneWayBind calls build a BoolToViewStatesConverter with the named arguments trueResult and falseResult. AddressContainer is Visible when IsAnEmptyLocationAddress is true. NoAddressTextView is the inverse. PartialAddressWarningTextView is Gone when ShowPartialAddressWarning is true. The converter is being reworked elsewhere and its parameters are now called trueState and falseState. Named arguments break on a rename while positional ones do not, so these call sites are the ones that fail. The collection list fragment passes positional arguments and moves to this.Bind, and to OneWayBind with vmToViewConverterOverride.

I keep named arguments instead of switching to positional ones. Two of the three bindings map true to Gone, and the names make the direction obvious at a glance. Positional arguments would make a swapped pair easy to miss.

I keep every mapping exactly as it is. The warning binding reads oddly against its property name and probably deserves a separate look, but that is outside this rename. Other callers that use the old names still need a search. A test should check that, for each binding, true and false produce the expected ViewStates.